When a report is built from an IR image, the file gets opened through the IR SDK separately for each thing we ask of it. The image size needs one open and the rendered bitmap needs another. Each open is a costly SDK load of the same file. The image should be opened through the SDK once per loaded file and reused for both the size and the thumbnail. Opening a different file must still pick up the new image.

Right now `IRSize()` constructs a fresh `IRSDKLib.IRSDKClass` and calls `Open(m_fileName)` just to read `Width` and `Height`. The thumbnail path does the same again right before it asks for the bitmap handle. So one IR image is loaded twice through the SDK, and each later call loads it again. Both places only need the same opened object for the current `m_fileName`. I'll keep one instance in a field and create it lazily through a private accessor that opens the file on first use. Both call sites then go through that accessor. Loading the SDK eagerly inside `OpenImage` is the obvious alternative, but it would load photo-only files needlessly, and the accessor keeps the work on demand.

The cached instance has to be thrown away whenever `OpenImage` is called with a new file. Otherwise a stale SDK object would answer for the old image. I'll null the field at the start of `OpenImage`, before the type checks run. The photo and fusion branches never touch the accessor, so their behaviour is unchanged. A test should open an IR file, request both the size and the thumbnail, and confirm they agree. It should then open a second IR file with different dimensions and confirm the size it reports is the new one. Whether the SDK object holds native resources that need explicit release is probably worth a look.